When I add a new product with a starting stock of zero in the product editor, the product saves, but the row that then shows up in the catalogue list has no proper product id. Its edit and delete actions refer to the wrong record, or to none. Products added with a stock above zero work fine. Every newly added product should get its real id in the list, whatever its starting stock.

In frmProductEdit, once the INSERT into products runs, the code looks up the new row's id only inside the branch `If Me.tbCount.Text > 0`. That lookup is the SELECT TOP 1 that matches every stored value and takes the most recent date_update. The same branch then writes the incoming movement (type 1) into reports. So with a count of zero, productId stays 0. Whatever later uses productId for the new list row gets 0, probably the code that hands the row back to the catalogue. The lookup sits in that branch, where the reports insert needs the id, but the id is needed in both cases.

I move the SELECT and the Integer.TryParse out of the condition so they run right after the insert every time. The stock check now guards only the reports insert. The SELECT still reuses the insert command's eight positional parameters, so the placeholder order has to keep matching the INSERT. I keep that comment and note that the list row takes this id whatever the stock. If the lookup finds nothing, productId still stays 0, as before.

A test should save a new product with a count of 0 and check that the row appended to frmProductsList carries the real id. It should also check that no reports row is written for it. A second case with a count above zero should still log exactly one type-1 movement with the full count.